Listeners that take no arguments cannot subscribe to the event bus today. Every handler must accept an object[] it never reads. Parameterless methods should be able to subscribe and later unsubscribe cleanly, so that callers moving onto the bus need no dummy parameters.

Right now EventBus keeps a map from Events to a list of Action<object[]>. AddListener and RemoveListener only accept that delegate shape. A handler with no parameters would have to be wrapped in a lambda at the call site. That breaks removal: each lambda is a new delegate instance, so the one passed to RemoveListener never equals the one that was added. The listener would probably leak past OnDestroy.

So I'll add Action overloads of AddListener and RemoveListener inside the bus. Each one builds the wrapper once and records it in a dictionary keyed by the event and the original handler. Removal looks up that same wrapper and forwards it to the existing object[] RemoveListener. The lookup works with a freshly created method-group delegate because C# delegate equality compares target and method, the same rule the MachineCom OnDestroy comment relies on. If nothing was registered, removal should do nothing. A test should add a plain handler, dispatch the event and see it run. It should then remove the handler with a new delegate for the same method, dispatch again, and see it not run.